The start tests only build DesignerMain and MainForm directly, so they never run the designer's actual start (its Sub Main), which is the real way a user launches it. Anything that start does before a window appears is untested. It should also be possible to launch MainForm stand-alone by naming it on the command line ("MainForm"). With no arguments, the start should keep opening DesignerMain with its localized texts and Apply/Revert disabled. The tests should prove both launch paths through the real entry point rather than through constructors.

Today both start tests wrap a freshly constructed form in `Open(...)` and assert on its controls. That checks the form's own initialisation: the menuFile text and sheet name from `common.rm`, the 14 or 16 toolbar images, and the disabled Apply and Revert items. It skips whatever the designer's entry point does before `Application.Run`. It also has no way to express "the command line chooses which window starts". Sub Main probably needs to accept its string arguments and open MainForm when the first one is "MainForm", falling back to DesignerMain otherwise. I still need to look at and adjust that part.

To test the real start, I invoke `GetType(DesignerMain).Assembly.EntryPoint` with the argument array, passed as one element so it binds to the `args` parameter. The entry point runs a blocking message loop, so I can't assert after it returns while the window is still open. Instead I hook `Application.Idle`. On the first idle tick where `Application.OpenForms` has a visible form, I take the last visible one and unhook. Then I let the caller read it and close it, which ends the loop and lets `Invoke` return. Unhooking before reading keeps later idle ticks from re-entering. Unhooking again after `Invoke` covers the case where no form ever became visible. If nothing is visible yet, the handler just returns and waits for the next tick.

I don't assert inside the handler. An exception there would be raised inside the message loop, where it may be routed away from xUnit or leave the form open. So the reader copies plain values into an object array, and the test compares the whole array after the loop ends. If the visible form is the wrong type, the array holds only its type name. A wrong start then shows up as a readable mismatch instead of a null reference.

The tests should pin down the following. With no arguments, the started window is a DesignerMain with the resource texts for menuFile and SpreadWrapper1_Sheet1, 14 images, and Apply and Revert both disabled. With "MainForm", the window is a MainForm with 16 toolbar images, one sheet and Apply disabled. The MainForm test gets a new name because its point is now the command-line selection. The hosted-window test that follows is unaffected.